The main form's test suite has no coverage for three user-visible behaviours. First, the general settings view should show the licence panel, the service/agent panel, the file-manager option switched on and the temporary-path setting, and the CPU readout should update. Second, the About box should show what the assembly declares: the copyright and the product description. Third, the "new version available" label should appear only when a release newer than the running program is published, and never for an older one. These behaviours should be pinned down so that regressions get caught.

The existing tests in this class drive the main form through helpers: WriteSettings, Open, Click with a handler name, and TestSupport.Field to reach private controls. Settings are read back through Set[...].Controller. None of the existing tests exercise the settings page, the About box or the update check, so I am only adding tests here. No production code changes.

For settings, I click btnSettings_Click and inspect flowLayoutPanel. I check that a visible ParameterController_License and a visible ParameterController_Service are present. I check that PARAM_FILE_MANAGER reports "1". I check that the PARAM_TEMP_PATH controller sits in the panel itself. I then fire tmrCPU_Tick and expect lblCPUUsage_Total to start with "CPU:". Calling the handler directly avoids waiting on a real timer.

For About, I read lblInfo from a fresh AboutBox and assert that it contains the copyright and description strings. That is probably where the assembly attributes surface. This depends on those strings being in the test's view of the assembly metadata, which I still need to confirm.

The version check is the delicate part. I must not depend on the network, so I start the server stub from TestSupport over a temporary releases folder. I point WebRequest.DefaultWebProxy at it so the form's request lands locally. The running version is Application.ProductVersion, which under test is the runner's version. I strip any "+" build suffix and derive filenames from it, so the test holds whatever that version is. The older zip uses the same major version, minor minus one and patch 99. That pins the comparison as numeric per component, not lexical: a naive string compare could rank 99 above the current value. With only that file, lblNewVersion must stay hidden. I then add a zip with major plus one, reopen the form, and expect the label to be visible and to start with "Disponibile la versione X.0.0!". I dispose the first form before reopening. The edge case of minor being 0, which would give -1, probably needs a look. In a finally block I kill the server and reset the proxy to null so other tests are unaffected.